The top panel's average bet rounding picks the wrong halfway point when the configured step is odd. With a step of 5, a remainder of 2 already rounds up, although true nearest-multiple rounding would round it down. The rounding should use the exact midpoint of the step, so that odd steps round correctly.

RoundAvgBetValue takes the remainder of avgBet modulo _configuration.AvgBetRoundingValue. When the remainder is below roundingValue / 2 it subtracts the remainder, which rounds down. Otherwise it takes the rounding-up branch. Because roundingValue is an int, roundingValue / 2 is integer division and truncates. For odd steps the threshold drops by half a unit: with 5 the cutoff becomes 2, so a remainder of exactly 2 rounds up. The doc comment even documents this as if it were intended. Even steps such as 100 are unaffected, and 250 still rounds up to 300.

The fix is to compare against roundingValue / 2.0, so the comparison uses the true midpoint. The remainder is already a double, so nothing else needs a cast. Remainders at or above the midpoint still round up. I'll rewrite the summary so it describes 2.5 as the halfway point for a step of 5. A test should pin down that, with step 5, values with remainders of 2 and 2.4 round down and 2.5 rounds up. It should also check that step 100 still maps 249 to 200 and 250 to 300.